Setting a HistoryEngItem's string value to null throws an exception today, because the separator normalisation runs on the value without checking it first. A null value should be stored as null without error, while numeric text still gets its decimal separator swapped to match the current culture.

The setter stores the incoming value in _strValue and then normalises it. If the culture's NumberDecimalSeparator is "." and the text contains ",", and the swapped text parses as a double under NumberStyles.Float, it replaces "," with ".". The reverse applies for a "," culture. Both conditions call _strValue.Contains directly, so a null assignment throws, as the existing comment admits. The fix is a _strValue != null check in each condition, placed before Contains so that && short-circuits. Null is then stored unchanged. I keep the TryParse guard, so non-numeric text still isn't rewritten.

HistoryItem's value setter has the same shape. It needs the same null guard, and it should also get the TryParse check so both classes behave alike. Tests should assign null under both a "." culture and a "," culture and expect no exception and a null read-back. They should also check that "1,5" becomes "1.5" under a "." culture, and that non-numeric text containing the other separator stays as it is.